Chat rooms do not work in the client. The room create, join, welcome, rank-change and record replies come through without their content: no room id, name, welcome, role, member list or messages. The client also keeps no record of which rooms the player is in. Separately, a player's ordinary chat line carries display type 1, the same value as an announcement, so it can be rebuilt as an announcement instead of shown as text. Players should be able to create a room, join another role's room, set a welcome only where their role permits, chat, and read the room's record. Their own lines should show as plain text.

Today the room replies go straight to the Game events. GameProcessMsg hands each S2CChatRoomInfo from the create, join, welcome and up/down replies to Game.S2CChatRoomUpdate, and the quit and be-out notices to Game.S2CChatRoomDeleteUpdate. The generated classes S2CChatRoomInfo, S2CChatRoomMember and S2CChatRoomRecord have no fields apart from the extension object, so every reply decodes to an empty shell. Nothing in ChatMgr records which rooms the player belongs to. In EPBChatDisplayType, Text is 1, and 1 is also the display type that join announcements use. Chating.getContent probably builds announcement text from that value, so a player's line would be treated as an announcement.

I give the three classes their fields. S2CChatRoomInfo gets chatRoom_id, name, welcome and job, where job is the ChatroomLimit rank: 1 owner, 2 admin, 3 user, 4 banned. S2CChatRoomMember and S2CChatRoomRecord each get chatRoom_id and a repeated member or message list. I also set Text to 0, so a plain line no longer shares a value with the announcement type.

For state, ChatMgr keeps a dictionary of the player's rooms keyed by chatRoom_id. UpdateChatRoom stores the room and then raises Game.S2CChatRoomUpdate. RemoveChatRoom drops the entry on quit or on being put out, then raises Game.S2CChatRoomDeleteUpdate. Every room-info and room-removal handler in GameProcessMsg goes through these two methods, so panels subscribed to the Game events keep working. The other option is to let each panel cache rooms from the events itself. I don't want that, because several panels would each hold their own, possibly diverging, copy of the same rooms. One store in ChatMgr next to ChatRoomChatCount keeps a single answer to "which rooms am I in".

The refusals are the subtle part. A welcome for a room id that does not exist, and a welcome from someone with user rank, should produce no update at all, and the stored welcome must stay as it was. The test therefore settles the client and asserts that no update arrived. It cannot wait for a reply, because none comes. Joining needs a room owned by another role. The test world probably has to provide one through ServerWorld.PartnerRoomName with the welcome "Welcome aboard, sailors.", and the server side has to enforce the welcome rules and write the join announcement into the room record. Those parts still need a look.

The existing kingdom chat test gets assertions that the player's line has display type Text and not 1. A new test covers the whole flow. It creates a room and checks that the stored name and welcome match. It changes the welcome and sees it stored, and checks both refusals. It joins the partner room and checks its welcome. Finally it sends a line, fetches the record, and checks two things: the last announcement for the player reads the city name followed by " joined the chat room." through Chating.getContent, and the last message is "Hello harbour". The handlers are unsubscribed in a finally block.